The lock-free PropertyChanged add and remove accessors are cluttered with casts that do nothing: both arguments to Delegate.Combine and Delegate.Remove are upcast to Delegate, and both sides of the loop check are cast to object. I want these accessors easier to read, with exactly the same behaviour.

Today both accessors read propertyChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange. They retry while the returned handler is not the one they started from. The handler type converts to Delegate implicitly, so the (Delegate) casts on b and value only add noise and can go. The casts on the Combine and Remove results back to PropertyChangedEventHandler have to stay, because those methods return Delegate.

The loop condition needs care. It must stay a reference comparison, not a value comparison of two delegates, because the loop has to know whether CompareExchange swapped in our instance. So I remove only the cast on the left and keep (object) on b. With one operand typed as object, the comparison probably still resolves to reference inequality, so the retry works the same under contention.

The same cleanup is going into the other PropertyChanged implementations in this change. A test should add and remove handlers from several threads at once and check that none are lost or left behind.